SmartWatchDog.Stop can hang forever in two cases: when it is called before Start, and when it is called after the watchdog has already timed out and requested a reboot. Callers need Stop to return promptly in both cases so that shutdown and cleanup paths do not freeze.

Stop sets the stop flag and then blocks until the worker thread signals its event (WdtStopEvent, autoEvent or ThreadEnd, depending on the build). The worker signals only when it leaves its loop normally. On the timeout path it raises OnTimeOutEvent, requests the reboot and returns without signalling. The catch block also swallows the exception without signalling. Before Start there is no thread at all. So in each of these cases nothing ever wakes Stop. I could make Stop wait with a timeout instead, but that only hides the bug, and it would add a needless wait after a timeout. It is cleaner to signal the event on every exit path of the worker. Stop should return at once when the thread field (WdtThread, threadWDT or TimerThread) is still null.

The same fix has to go into every variant of the watchdog, because each one has the same structure. The tests for each variant should call Stop on a fresh dog and again after the single timeout, running it on a Task and asserting it finishes within 2000 ms. That way a regression fails the test instead of hanging the test run.